The RewardedVideo script reaches its "bg/text" child through long, redundant chains such as gameObject.transform and Transform.transform. This makes the lookups hard to read and inconsistent with the cleaner style wanted across the UI scripts. Simplify these accesses without changing behaviour.

The code in RewardedVideo does two things with the "text" child under "bg". In Start it sets that child's Renderer sortingOrder to 53. In the else branch it sets the child's TextMesh text to "Video Not Available". Both lookups start from gameObject.transform and then add .transform after the "bg" FindChild, even though FindChild already returns a Transform. Start even calls .transform before GetComponent. Inside a MonoBehaviour, transform already points to the same component as gameObject.transform, and Transform.transform returns itself. So these hops do nothing except add noise and extra property calls.

I'll drop the redundant hops and chain FindChild and GetComponent straight off transform. The lookup path, the component types, the sorting order and the message all stay as they are, so behaviour doesn't change. The same cleanup runs across the sibling scripts: Rating, ExitDialog, ItemPackedScript, PackingEffect and LevelManagerScript's IsChildOf calls. I'll keep this edit limited to readability and won't swap the deprecated FindChild for Find here. The only thing to check is that the text still gets sortingOrder 53 and still shows the fallback message.